The test fixture `Scenes.Datas()` is documented as a "small level list (two castles)", but the mapping it uses to assign castle and level-within-castle numbers does not match the layout the tests need. Make each of the five default levels its own castle, with both indices equal to the level's position, so tests can rely on that layout.

Right now `Datas()` builds five `Level` entries. `iCastleIndice` is computed as `i / 3 + 1` and `iLevelWithCastleIndice` as `i % 3 + 1`. That puts levels 0–2 in castle 1 and levels 3–4 in castle 2, with 1-based positions inside each castle. The tests that use this fixture probably expect a simpler layout: one castle per level, each castle holding a single level, so castle, level-in-castle and level index all match.

The smallest fix is to set both `iCastleIndice` and `iLevelWithCastleIndice` to `i`. These values are now 0-based, not 1-based. Whatever consumes them, such as menus or lookups, still needs a check that it accepts castle 0 and level-in-castle 0. The other fields stay as they are: `iLevelIndice`, the unlock of level 0 only, the names, and the tower names. The summary comment should be updated to match the new layout. A test should assert that each `tDefaultLevels[i]` has castle and in-castle indices equal to `i`, and that only the first level is unlocked.